In the settings account view model, after a login updates an account's Quota and Usage, the code reads UsagePercent and throws the result away just to get its getter to run. The usage percentage should stay correct without that read, and the dispatcher call around the accounts refresh should be plainer.

Right now, when login data arrives, the loop copies Quota and Usage onto the matching account. Then it evaluates acc.UsagePercent into a discard, and the only reason given is that this makes the getter run. A line like that only does anything if the getter has side effects, such as caching or raising a change notification. So before I delete it I need to confirm that UsagePercent is derived on demand, or that its change notification is raised when Quota or Usage changes. Other files probably change for this. If the getter does cache, deleting the read alone would leave a stale percentage on screen.

Separately, the accounts refresh is marshalled with ThisAddIn.Dispatcher.Invoke(new Action(...)). Passing the lambda directly only compiles if that dispatcher has an overload taking Action, so I have to check that. The refresh stays synchronous on the dispatcher, and the AccountMessage broadcast after it is unchanged. A test should check that updating Quota and Usage on an account gives the new UsagePercent and notifies bound views, and that the accounts refresh still runs on the dispatcher thread.